Deleting every tile on a site page does not stick: after a restart the deleted tiles come back. A page file that is malformed or only partly written, for example because the app stopped during a save, also breaks things. Saving tiles or renaming that page fails instead of repairing the file, so the page stays stuck. Saves run on background threads that can overlap and can read the live page while it changes. Wanted: an empty page saves as empty, a damaged file is replaced by the next save or rename, and saves never write the same file at once.

Right now saveSites walks groupControl.Controls, collects the visible NetItem tiles, and only builds and writes the XML when that list is non-empty. When the user deletes the last tile, the list is empty, so the file is never touched. It still holds the tiles from the previous save, and on the next start the page loads them again. The empty-page case is the one that matters most to persist, and it is the one that is skipped.

The second problem is the existing-file branch. It calls xml.Load(file) before RemoveAll, and the comment admits that Load throws on a malformed file, so nothing is written. That exception is raised on the save thread, which threadSaveSites starts with no handler. The save fails, and probably takes more down with it. A half-written file therefore can never be fixed by saving again. saveRenamePage does the same bare Load, then SelectSingleNode("sites") and SetAttribute. The rename has the same failure.

For the empty case I drop the allNets.Count guard and always write the declaration and the sites root with its id and name attributes. A page with no tile becomes a sites element with no site child, which the loader should read as zero tiles. For the damaged file I wrap Load in a catch for XmlException only and then RemoveAll regardless. The old content is thrown away either way, so a failed parse costs nothing. In saveRenamePage, a failed parse falls back to LoadXml("<sites/>") so the root exists and the name can be set. The tiles in such a file are already unreadable, so losing them adds no loss. I catch only XmlException on purpose. An I/O failure such as a locked file is a different problem, and I do not want to hide it.

Concurrency is the third problem. Every add, delete, move or rename starts its own thread, so two saves can write the same file at once. I mark saveSites and saveRenamePage with MethodImpl(Synchronized). On static methods that locks on the type, so all site saves and renames run one at a time and a rename cannot land in the middle of a tile save. A private lock object would also work, but the attribute keeps both methods in step with no extra field. Also, the save thread currently enumerates groupControl.Controls while the UI thread may be changing it. Marshalling the whole save back with Invoke would defeat the background thread. Instead threadSaveSites copies the collection into an ArrayList on the UI thread, and saveSites now takes an ICollection and reads only that copy. That changes its signature, so every caller needs a check. The tab save has the same shape and probably needs the same copy and the same lock.

Other code has to agree with this. The page loader calls xml.Load on the same file and will throw on a damaged one too. It should show an empty page in that case, so that the next save can rewrite the file. I should also check that it reads values in a way that survives characters such as & in a URL, since these files are going to be rewritten more often now.

Tests should pin these things down. Deleting every tile leaves a file with a sites root and no site child, and the deleted tiles are not restored. A page file cut off mid-element loads with no tiles, and adding one tile rewrites it with just that key. Renaming a page whose file is truncated produces a well-formed file carrying the new name.